Chart fonts that are built as cell formats cannot say whether their font color should keep tint effects as luminance items. On top of that, callers that reach the font color by the short accessor name can set it but cannot read it back. Chart text colors should round-trip with their tints intact.

Right now CellFormat has a constructor taking the workbook and a tag, and Appearance carries the font color. Nothing on the format lets a caller choose the effects flag on that color when the format is created, so a chart font gets the default. Its tint then probably does not survive as luminance items. Separately, `nge` forwards to SetColor, but there is no matching getter under the same naming, and the chart and style code calling by those names has no way to read the color.

I'll add a constructor overload that chains to the existing one and then calls `Appearance.SetUsesEffects` with the flag. That keeps all the normal setup in one place rather than duplicating it or asking each caller to poke Appearance afterwards. I'll also add `ngd` as a plain forward to GetColor. I still need to check that the chart font creation sites pass true, and that SetUsesEffects runs safely right after the base construction. A test should build a chart font with a tinted color, write it, and check that the tint comes back as luminance values. It should also confirm that `ngd` returns what `nge` set.